Calls to the game's singleton managers are needlessly noisy: every use spells out the generic base type, as in SingletonMonoBehaviour<CharacterManager>.Instance, instead of CharacterManager.Instance. This repeats across the store item helpers, the weekly hunt page, the user settings code, the advert setup and more. The long form makes conditions hard to scan, especially where one line reads the same singleton twice. I want all these call sites to use the short class-name form with no change in behaviour, so the code is easier to read and stays consistent across the project.

The store item extension methods reach several managers through the generic base type. CharacterNames, TryConvertToAvatar, IsCharacterEnabled and IsCharacterUnlocked come from CharacterManager. FindItemFromReference comes from StoreManager. performanceLevel comes from PerformanceDetector. Each call is written as SingletonMonoBehaviour<T>.Instance. The "Medium" branch of the performance check reads performanceLevel twice in one condition, and with the full generic prefix that condition is hard to read. Nothing here is broken. The cost is readability, and the pattern is repeated in many other files: the weekly hunt page, User, HugoAdverts and more.

Classes such as HugoAdverts are declared as deriving from SingletonMonoBehaviour of themselves. In C#, a static member inherited from a base class can be reached through the derived class name. So CharacterManager.Instance should bind to the same static Instance as SingletonMonoBehaviour<CharacterManager>.Instance and compile to the same member access. That makes the rewrite a pure spelling change. I prefer it to adding per-class static accessors or a helper, because those add code to keep in sync, while the inherited property already gives the short form for free.

There is one thing I need to confirm for each class I touch. It has to actually derive from SingletonMonoBehaviour of itself, and it must not declare its own static Instance that hides the base one. If a class hid the property with new, the short form would quietly bind to a different member. User derives from UserBase<User>, so I need to check that UserBase passes User through to SingletonMonoBehaviour. Otherwise User.Instance could resolve differently or not at all. FuzzNetAdManager.Instance is already written in the short form, which suggests the pattern works in this codebase, but I still need to check each class.

Null checks must keep their meaning. HugoAdverts waits in a loop while GameController.Instance.fuzzNetter is null or PerformanceDetector.Instance is null, and later while MessageManager.Instance is null. Its music resume code guards on MusicBehaviour.Instance != null. Because the short form reads the same static property, these checks see the same values as before. The store logic keeps its exact semantics. Array.IndexOf still returns -1 for a tag missing from CharacterNames, and TryConvertToAvatar still decides what happens to that index. The "Low", "Medium" and "High" comparisons against PerformanceDetector.PerformanceLevel keep the same operators and the same constants. The thumbnail path is still built from CharacterNames[pCharacterIndex]. I will change only how the singleton is reached and leave every comparison and call argument as it is.

The same rewrite has to go through every file that uses the long form, or the project ends up mixing two styles. That covers the weekly hunt page, the User settings and purchase checks, HugoAdverts, and the remaining callers. The edit is mechanical. I should search the whole project for SingletonMonoBehaviour< followed by .Instance, instead of relying on memory, so that no call site is missed. I should also leave the class declarations that inherit from SingletonMonoBehaviour alone.

For verification, the key check is that the project builds, since a wrong binding from a hidden or missing member would probably surface there. Beyond that, existing behaviour should be pinned by tests. Given a store item with a character tag reward, the helpers should return the same avatars and the same thumbnail path. The performance gate should give the same true or false result for each level. The advert init should still wait for its dependencies before calling Init.